The hangar HUD prefab is only a bare wired element, with no empty slot cells. A carrier's hangar therefore has nothing to show its free slots with, and carrier matches may fail in the HUD. The hangar prefab should come with a cell for each possible slot, up to the element's maximum.

The Hangar prefab is registered today as a plain Wired<HangarUIElement>("Hangar"). Its HangarEmptyElements list is never filled. Carriers are now being added as a unit kind, with a hangar that fills at each ProduceUnit tick up to the data's maxMinions, so the hangar element will really be used. It probably indexes into that list for each slot and would fail or show nothing. The fix is to build the prefab by hand, the way the UnitInfo and other custom prefabs are built. I create the element with Element<HangarUIElement>, add six empty child objects to a new list, then call Wire(hangar, 1) and return the game object.

Six matches HangarUIElement's MaxHangarElements. I still need to check that the number agrees there and that the Wire count of 1 is the right argument for this element. A carrier test should launch a drone and run with the hangar HUD active, without errors about missing slots.